Every place that builds the shared temp image file path joins the temp folder and the file name with a hard-coded backslash. The temp folder path already ends with a separator, so the result has a doubled separator. The path should be built cleanly and the same way everywhere the fixed temp file is used.

In frmMain's drag-drop handler, both the bitmap branch and the file-drop branch build SetupFileTarget by appending "\XCDGFT.dat" to Path.GetTempPath(). A comment elsewhere in the project says GetTempPath already ends with a backslash, so this produces a doubled separator. Windows usually tolerates that. Still, the string is wrong, it depends on a platform-specific separator, and one caller even runs Replace(TmpString, "\\", "\") to clean it up. I'd rather build the path correctly than patch the string afterwards. Path.Combine handles the trailing separator either way.

The same fixed name is built by hand in several forms and modules: with &, with +, and with String.Concat. Fixing only this file would leave the inconsistency in place, so every site building the XCDGFT.dat path gets the same Path.Combine form. The TMPL022.png path gets it too. Its Replace call probably becomes redundant, and I'll check whether it can go. The delete-then-save flow around each path stays as it is. A test should confirm that the built path equals the temp folder plus the file name, with exactly one separator between them.